When one instance processes several documents in a row, values left over from an earlier document carry into the next one. A customer with no delivery addresses can inherit the previous customer's delivery details, such as telephone, fax, contact, address lines and sales code. Line handling can also start partway through instead of at the first line. Each document should be built only from its own data.

The class keeps per-document state in fields. `_pastelCustomerDeliveryAddress` is assigned only inside the branch that runs when `_pastelCustomer.DeliveryAddresses.Count > 0`. The comment above it says that with no delivery addresses the fallbacks stay unset. That holds only the first time. On a reused instance the field still holds the previous customer's address, so the telephone, fax, contact, address lines and sales code fallbacks would come from the wrong customer. In the same way, `_currentLineIndex` is never reset when a new `_pastelHistoryLines` list is created, so a second document probably starts indexing lines where the first one stopped.

The smallest fix is to clear each field at the point where its per-document work begins. I null the delivery address just before the count check and set the index to zero next to the new history list. Making these fields locals would be a larger refactor, because later code reads the delivery address for its fallbacks. Tests should run two documents through one instance: the first for a customer with delivery addresses, the second for a customer without any, checking that the second has no inherited delivery values and that its lines start at index zero.